The eCTD test fixtures use hyphenated identifiers such as "ich-ectd" and "ich-ectd-3-2", but the validator's backbone and version names use underscores, as in "ich_ectd" and "ich_ectd_3-2". The transition test should use the underscore names so it exercises the real validator behaviour.

The transition test in XmlAnalysisTests builds a sequence, rewrites its dtd-version from 3.2 to 3.1, and writes a profile. That profile passes "ich-ectd" to IdentifySubmissionVersion as the backbones and check_transition_for values, passes the same value to CheckTransition, and declares the pair (Ich, "ich-ectd-3-1"). Ich comes from EctdApplication, where it is being renamed to "ich_ectd_3-2". The underscore form is probably what the rules actually recognise. If so, the hyphenated strings would make the rules match nothing, and the test could pass or fail without really checking the transition logic.

I am only changing the string literals and keeping Ich as the shared reference, so the profile stays consistent with the constant. The hyphen between the major and minor version stays ("3-1"). Only the prefix switches to underscores. Other tests and profiles that still use hyphenated names need checking. The test should confirm that a 3.2 to 3.1 change under ich_ectd is actually identified and flagged as a transition.